The imperial precision read from the "%IMPREC" model parameter is often parsed wrongly. Values such as "1/8", or a plain number with no slash, give no usable precision. Any form of the value should yield the number after the '/', or the whole value when there is no slash.

Right now I cut the string at strImpPrecision.Length - index - 1, which mixes up the length and the slash position. It only lands after the '/' when the two sides happen to line up. For "1/16" it yields "16", but for "1/8" it starts at the slash and gives "/8". With no slash, IndexOf returns -1 and the start becomes the full length, so I get an empty string. In each failing case Int32.TryParse reports failure and the precision is not taken.

The fix is to start the substring at index + 1. When there is a slash, that is the character right after it. When there is none, -1 + 1 is 0, so the whole value is parsed without needing a separate branch. A missing parameter still gives an empty string that fails to parse, and so does a trailing slash such as "1/". I also need to update the comment to describe this. Tests should check that "1/16" and "1/8" give 16 and 8, "16" gives 16, and an empty value fails.